The desktop UI file in FensaLia.Darza.Game.UI.Desktop still imports the old FensaLia.NetTest.Network namespaces. The project is moving its networking onto WelleMex packets, so those stale imports need to go. The file's uses of Utils should resolve to JalbeVia.Tools and to nothing else.

This file imports FensaLia.NetTest.Network and FensaLia.NetTest.Network.Packets, but the networking around it is moving to WelleMex.Packets and FensaLia.Darza.Networking. The new ExchangeEssenceMenu piece, for example, registers its handlers through Client.AddHandler with GmPacketType. The old namespaces are probably going away, or at least no longer needed here. I'll drop both usings. I still need to check that nothing in this file refers to a type that only exists in them.

The bare name Utils is a second risk. Other code calls Utils.GetEssenceName from JalbeVia.Tools, and with the namespaces this file pulls in, Utils could match another class or become ambiguous. An alias, using Utils = JalbeVia.Tools.Utils, settles it for this file without importing all of JalbeVia.Tools. The check is that the project compiles and that every Utils call here resolves to JalbeVia.Tools.Utils.